The XML doc comment on FromKgM2ToGrMM2 says it converts kg/m2 to gr/mm2, but the formula multiplies by 1000 for mass and by 1000² for area. That is a conversion of moments of inertia in kg·m² to g·mm², not of areal density. The comment should state the real units so callers don't misuse the helper.

FromKgM2ToGrMM2 returns Math.Round(value * 1000 * Math.Pow(1000, 2), digitNumber). That is the factor that turns kg·m² into g·mm²: ×1000 for the mass and ×1000² for the squared length, the way moments of inertia are quoted. The summary, param and returns text instead speak of kg/m2 and gr/mm2, a per-area quantity. For a per-area quantity the square factor would divide, not multiply. So the documentation contradicts the math, and anyone reading the IntelliSense would apply it to the wrong quantity.

I could rename the method, but callers across the project probably depend on the name, so I am only correcting the documentation. I write the units with the middle dot and superscript, and I use "g" instead of "gr", so the product is unambiguous. I note "moments of inertia" in the summary. The behaviour and the default of 4 digits stay as they are, so no test expectations change.